A store test verifies the SQL Server retry count by reading `MaxRetryCount` off the base `ExecutionStrategy` type through reflection. It uses binding flags and a null-forgiving operator. The check should read the property directly so the test is clearer and less brittle.

The test already uses `Assert.IsType<SqlServerRetryingExecutionStrategy>`, and that call returns the strategy typed as `SqlServerRetryingExecutionStrategy`. Even so, the retry count is read by calling `typeof(ExecutionStrategy).GetProperty("MaxRetryCount", ...)` with Instance, NonPublic and Public flags and then `GetValue`. The NonPublic flag suggests someone thought the property might not be public. If it is accessible from the derived type's public surface, the reflection is only noise. It also breaks at runtime rather than at compile time if the property is ever renamed, and the `!` hides a possible null.

I'll assert `4` against `strategy.MaxRetryCount` directly. I still need to confirm that `MaxRetryCount` is public on `ExecutionStrategy`. If it isn't, the direct access won't compile and I'll keep the reflection. Direct access also gives typed equality against an `int`, while `GetValue` returns a boxed object. The expected value of 4 stays the same, as do the provider-name assertion and the migration script checks, so what the test covers doesn't change.